The calorie app never remembers my height and weight. Every time it starts it asks for both again, as if it had never seen me. I only want to be asked for height the first time. After that I want a single question, "今日の体重を入力してね", with last time's weight already filled in. The settings should be kept in calori.ini in the same folder as the program. Reading and writing the Japanese section and key names must work.

iniAccessor builds its file path by appending "calori.ini" straight onto GetAppPath(). GetAppPath probably returns the folder without a trailing separator, so the name gets glued onto the last folder name. The result is a file beside the program's folder, not inside it. A later start then looks in the same glued-on place, finds nothing, and reads every key as "" because the default is empty. Putting the separator in front of the file name fixes the location. Using Path.Combine would be tidier, but the one-character change keeps the code consistent with the rest of the class. The test will still build its expected path with Path.Combine, so both forms must agree.

The Declare signatures point at the ANSI entry points. As I understand VB Declare, a ByVal String is marshaled by default as a writable VB string buffer. That behaviour is exactly what lpReturnedString in GetPrivateProfileString needs, so I leave that parameter alone. The input-only names, values and file name are better marked plainly as LPStr, so they go through as ordinary ANSI strings. That matters for the Japanese keys such as key身長.

Storage alone isn't enough, because something also has to save the values. In frmMain, after the height and weight dialogs run, I assign txt身長 and txt体重 back through access before it is dropped. The first test deletes calori.ini and checks that 身長 reads "". It then sets 160 and 60, checks the file exists beside the program, and reads both back through a new iniAccessor. A second test seeds those values and starts frmMain. It should ask only for today's weight, prefilled with 60, and the answer 62 should be saved.